The module-availability lookup, and locals in several other forms and helpers, are declared `dynamic` even though they only ever hold strings, ints or bools. This hides type errors until runtime and pulls in dynamic binding. These locals should have their real static types so the compiler checks them.

Here the code sends the GETMODULES request through `AccessCRM.urlAccess` and keeps the reply in a `dynamic` local. It passes that reply to `XMLUtil.getSingleElementValue` once each for "Contacts", "Leads", "Accounts" and "Potentials", and those results are `dynamic` too. An empty value means the module is left out of the table. Because everything is `dynamic`, each `getSingleElementValue` call binds at runtime, and a wrong return type would only show up as a runtime binder exception. I'll declare the locals as `string`. That is only correct if `urlAccess` and `getSingleElementValue` really return strings, so I still need to check their signatures. I could use `var`, but spelling out `string` keeps the intent clear when reading the module checks that follow.

The same cleanup goes into the other files: loop counters become `int`, text holders become `string`, and `check` becomes `bool`. Counters that started as `null` can't stay that way as `int`. They just get declared, since each `for` loop assigns them before use. Behaviour should not change. A test should check that each of the four modules still appears when it has a non-empty value and is dropped when its value is empty.